In RegisterPanel, some local names are misleading, and they make the code harder to follow. In updatePullDownValue, the variable called `category` holds the selected label string, while the HomeCategory enum value is called `item`. In the child-count histogram, the loop variable is just `d`. Give these locals names that say what they hold, matching the descriptive names used in the related panel code. Behaviour must stay exactly the same.

Right now updatePullDownValue reads PullDown.value into a string named `category`. It then loops over homeCategorys with an enum variable named `item` and compares the string against AreaData.GetHomeCategoryLabel(item). When a label matches, it sets currentCategory and stops. Naming the string "category" while the actual HomeCategory is "item" reads backwards. I'll rename the string to `selectedLabel` and the loop variable to `category`. That way the name `category` goes to the thing that is a category, as in SkillChangeListPanel, where the enum loop variable is already `category` and the pulldown text becomes `selectedText`. Inlining PullDown.value into the comparison would also work, but a named local keeps the one read of the value clear. Since I'm reusing `category` for a different type, I need to make sure no stale reference to the old string survives inside the loop.

In the histogram, `d` becomes `family`. Every use of d.CountChildren moves over to the new name, and the null check, increment and first-insert logic stay the same. This is purely a rename. The fallback to HomeCategory.Unique, the first-match break, and the label-distinctness assumption are all unchanged. The existing behaviour checks should still pass: the pulldown selection maps to the right category, and the counts per child number come out the same.